The SQLite operations construct SqliteDbCrud with a bare literal 4 and pass the same literal to GetInputRecType. The number's meaning is unclear and easy to mistype or let drift. Every SQLite operation should name the database type explicitly and consistently.

Right now the insert operation builds its crud with new SqliteDbCrud(4). It then configures connection info, timeout and map, and calls SetRec with GetInputRecType(4, ctx). The comment only says that the setup order matches DeleteRow and that the two 4s must match. Nothing says what 4 means. The SqliteDbCrud constructor parameter is named driverVersion, yet the value works as a database-type selector that GetInputRecType also consumes. That makes the intent misleading. There is already a constant for this, DbConst.DB_SQLITE, so I use it at both call sites. I reword the comment to refer to DB_SQLITE. I also rename the constructor parameter to dbType so the name matches what the value means. Introducing a separate enum would ripple into the DbCrud base class, which is more than this needs.

The same literal appears in the delete, query and feed operations, so I replace it in all of them. I need to confirm that DbConst.DB_SQLITE really equals 4, otherwise behaviour silently changes. A test should insert and then delete a row through these operations and check that record typing behaves as before.